The type that holds a line's start and end arrow styles has an opaque name, hMdF.IMdL, and its fields have unreadable names too. That makes arrow-drawing code hard to read and maintain. It should carry a descriptive name, with fields that say which end is the start and which is the end.

In this method I build a rectangle shape, QMVN.oMVg, with a mitre join and set its line ends to no arrow on either side, using hMdF.IMdL(ArrowStyle.None, ArrowStyle.None). Throughout the codebase that pair type is referenced under an unclear name. Its members rMdT and nMdj give no hint of which end each one is. The rename moves it to LinkStyles.ArrowPair, with Start and End properties. Here I only need to change the constructor call. The argument order stays start first, then end, so behaviour does not change.

I'm doing a straight rename, not adding an alias or wrapper. An alias would leave two names for one concept. Every other use has to follow: the QMVN arrow checks, the yMIZ GeometryKey field and constructor, the default LINE_ENDS property entry along with its using directive, and the other shape builders. Any remaining references probably still need a look. A build is the main check. A test could pin down that a rectangle built here reports None for both Start and End, and that arrow rendering elsewhere is unchanged.